Enemy scripts read and write their stats array through bare indices like data[0], data[1], data[2] and data[3]. Readers have to know which slot means current HP, max HP, attack or defense. Every enemy, TrashObj included, should say which stat it means by name, so mistakes are easier to spot.

In TrashObj, the death path for any name other than "tong" or "mao" calls PlayerHit with data[2]. The movement-end path zeroes data[0] after ClearMe. The doc comment and the inline comment both refer to these raw indices too. Judging from other enemies, for example KuangRe filling slots 0 to 3 from HP, HP, attack and defense, slot 2 is attack and slot 0 is current HP. BlueNinja already uses a named index, Chara.eAtk. So the Enemy hierarchy probably already has named constants eNowHP, eMaxHP, eAtk and eDef, and TrashObj can use the unqualified names because it inherits them.

I will replace data[2] with data[eAtk] and data[0] with data[eNowHP], and update both comments to match. I will do the same sweep across Kai, Lang, PangDun, Gui, KuangRe and BlueNinja. Behavior should not change. I still need to check that each constant's value equals the old literal. A regression check should confirm that the explosion damage still equals the attack stat and that HP still ends at zero after ClearMe.